When FileNameSelected is set in code, FileNameChanged fires before the on-screen label is updated. A handler that reads the property during the event sees the old path. Assigning the property should behave like picking a file through the dialog, where handlers already see the new path.

In the FileNameSelected setter, after the early-return guard, the code raises FileNameChanged right away. The comment there even says the event comes before the label text changes. The getter probably reads _orientableLabel1.Text, so a handler that reads FileNameSelected gets the previous value. The other path, further down, clears _errorLabel and _errorImageLabel and raises FileNameChanged only after the label holds the new path. That path's comment calls this out as "unlike the property setter". The two ways of changing the file name disagree.

The fix is to assign value to _orientableLabel1.Text before invoking the event, and to reword both comments so they describe the same ordering. I keep the early-return guard as it is, so setting the same value still raises nothing. I still need to check whether the setter also updates the label after the event. If it does, that later assignment becomes redundant and should go. A test should set FileNameSelected and assert that a FileNameChanged handler reads the new value.